Two small spots in the MidiLib class are written more awkwardly than they need to be. The constructor sets dwInstance by casting zero to IntPtr. The sysex send path declares result, sets it to 0, and then assigns it on the next line. I want both tidied up without changing behaviour, so the code reads cleanly.

In the constructor, every other handle field (hMidiOut, OutHeader) is set to IntPtr.Zero, but dwInstance is set with (IntPtr)0. The value is the same, so using IntPtr.Zero there only makes the fields consistent and the intent obvious. In the long-message send path, result is set to 0 and then immediately overwritten by the return value of midiOutPrepareHeader. The first value is never read, so I can fold the declaration into that call.

Neither edit changes what runs. The check that result is not 0 still frees header.data and OutHeader, resets OutHeader, and returns 1. Later, result is still reassigned from midiOutLongMsg. I keep the edit this narrow on purpose and don't touch the other fields or restructure the cleanup. No new test is needed beyond confirming that existing send and receive behaviour is unchanged.